This request path fetches Exchange/Office 365 calendar activities through a generic mapper and a plain item fetch, so it ignores the timeline's own settings: its stored token, selected calendars and legacy login. Its results should match what the timeline's day view imports, for the same range.

Right now the code builds an Office365CalendarMapper with the local time zone and the day start shift. It asks office365CalenderService.GetCalendarItems for fromLocalTime to toLocalTime plus one day, then maps the items. Nothing about the ExchangeCalendarTimeline but its DayStartShift is used. Its AccessToken, its SelectedCalendars and its legacy username and encrypted password never reach the request. The result can differ from the day view. I want both paths to go through ExchangeCalendarImporter.GetEvents. That importer already handles the token and legacy branches, clips timed items to the range and applies the all-day rule.

I cast the timeline to ExchangeCalendarTimeline. When its AccessToken is set, I seed the shared credentials from it first. I pass pe.Decrypt for the legacy password and keep dayStartShift. The importer widens its own query window, so I drop the extra day and pass the range as is. The importer keeps an all-day event only on the day it starts. The activity fetcher therefore loops day by day, and I still need to check whether ranges here can span several days. A test should load day 14 and cover several cases: events that cross midnight and are clipped, a same-day all-day event versus a trip that starts the day before, filtering to the selected calendars, and a legacy login.